The field text layout code no longer matches the shared text-lane and lane-layout APIs, whose parameter names have changed. It needs to follow them so the project builds again, while form-field text keeps laying out exactly as it does today.

Today `Lane` builds a `TextLane` with the named arguments `left` and `right`. The start is `box.MinX + TextInset`, and the end is `box.MaxX - TextInset`, held to at least 24 points past the start. The field wrap calls `LaneTextLayout.Layout` with `widowControl: false`. Once the shared types rename those parameters, both calls stop compiling. The fix is to use the new names: `StartX`/`EndX` for the lane, and `widthSet` for the layout flag. I keep the arguments named rather than positional, so the lane's edges and the boolean stay readable at the call site.

I'm not sure what `widthSet` means compared with the old widow-control flag. I pass `false` as before, but I still need to check the new `Layout` signature to confirm that `false` gives the same plain left-aligned wrap the field path relies on. After wrapping, alignment is reapplied per line from each line's own width.

A regression test should pin down that field output is unchanged. It should cover the lane edges with the 24-point minimum width, line positions and widths, and right- and centre-aligned fields.